Buying an item in the hero mall throws an exception when its discounted unit price works out to 0, so free or fully discounted items cannot be bought. Zero-price items should count as always affordable, and the other mall windows need the same fix.

Before a purchase, the affordability check divides resourceNum by the discounted unit price. It computes that price inline as costNum * discountRate * discountLimit / 10000. This is integer arithmetic, so the price becomes 0 whenever the product is below 10000. That happens for a costNum of 0, and also for a small costNum with a steep discount. The division then throws instead of accepting the purchase. I will compute the discounted price once into a local and run the "cannot afford one unit" test only when that price is above 0. A price of 0 then always passes that part of the check. The buyNum > maxNum rejection stays as it is. Wrapping the division in a try/catch would hide the case rather than state it.

The same inline division sits in NpcMallWnd, JacketPotMallWnd and GuildMallWnd, so each gets the same guard. In JacketPotMallWnd the costType 2/5 branching is kept. GuildMallWnd has no maxNum condition in that check. How maxNum is derived for a zero price probably needs a look too, in case it also divides by the price. Tests should confirm three things: a zero-price item buys without an exception, a positive-price item with too little currency is still rejected, and a quantity above maxNum is still refused.